Several local variables in the download agent have names that say something other than what they hold, which makes the connection setup and the download statistics hard to read and easy to misread. The protocol detected from the source path is called a "source path". A yes/no flag for whether the endpoint is hosted under IIS is called "options". The download summary's counters are named as if they count compressed files and compressed size, when they count all downloaded files, the bytes sent over the wire and the bytes written to disk. Please give them accurate names without changing any behaviour or log output.

In the WCF connect routine, the result of zjistiProtokol(Setting.SourcePath) goes into a variable named zdrojovaCesta. It is a Protokol value, not a path. It then drives three decisions: whether "net." is prefixed to the URI, whether GetNetTcpBinding or GetBasicHttpBinding is used, and it is passed into GetBasicHttpBinding. Anyone reading the branch "if zdrojovaCesta == Protokol.tcp" has to stop and check what the variable really is. The same name appears as the local inside zjistiProtokol itself, so I will rename both to protokol. Each is a local, so the two renames cannot clash.

The variable options is a bool that holds the result of iisAgents.Contains(...). It only picks between the endpoint suffix "BasicAgentEndpoint.svc" and "DownloadAgent/BasicAgentEndpoint". Calling it jeIisAgent says what the condition means. The expression it is computed from takes the assembly name of the Protokol value's type. That is unclear to me and deserves a separate look. For now I keep the expression exactly as it is, because this change is meant to be behaviour-neutral. I also notice that zjistiProtokol reads Setting.SourcePath instead of its adresa parameter. Changing that is out of scope here too.

The bigger source of confusion is in the download loop. komprimovanych is incremented for every file fetched through NavalSoubor, whether or not compress is set, so it really counts downloaded files; stazenych fits. filesSize sums vlastnostiSouboru.Buffer.Length, which is what travelled over the wire, possibly zipped. compressedSize sums the return value of saveToDisk, which is the size written to disk. The names are nearly inverted. The summary log computes the saving as compressedSize minus filesSize, with compressedSize as the denominator. That reads as nonsense until you realise compressedSize is actually the uncompressed size. I will rename them transferredSize and realSize, matching the log's own wording: "přenášená velikost" and "skutečná velikost".

I am choosing renames rather than restructuring, for example pulling the statistics into a small object or folding the protocol detection into the URI builder. The goal is readability with zero risk. Every rename is local to one method, so no other file or public member is affected. The string literals in PisDoLogu stay identical, so anyone parsing or comparing logs sees no difference.

The arithmetic has to keep its exact semantics. The percentage term is 100 - (100 * transferredSize) / realSize on longs, guarded by realSize > 0. Swapping names inside it must not swap the operands. It is easy to slip and write realSize where filesSize was, so I will go through each occurrence against the old meaning. The same applies to (realSize - transferredSize) / 1024 and to the two size outputs. The isCompressed flag and the counter variable are untouched.

To confirm the change, a test should pin down two things. First, for a given Setting.SourcePath (tcp, http, https, with and without ".svc"), the resulting endpoint URI and binding type stay the same. Second, for a fixed set of downloaded files with known buffer lengths and saved sizes, the summary log line is byte-for-byte the same as before. That covers the file count, both kB figures, the reduction figure and the percentage, including the case where realSize is zero and "0" is printed.